In the ListView class, the French comment saying whether a list sub-item is visible ("true si il est visible, false sinon") sits above the doc summary of the point-conversion helper. That misdescribes the helper. It should sit on the row-filtering hook it actually describes.

The comment currently sits just before the XML summary of the function that maps a point of the list into its parent's coordinates with `Me.Parent.PointToClient(Me.PointToScreen(...))`. The comment says the function reports whether a sub-item is visible, true if so. That has nothing to do with a coordinate conversion. Worse, it sits between the previous method and the `'''` block, so a reader takes it as part of that helper's documentation. What it describes is `IsFiltered(row)`. That function accepts every row by default, and an override returning False keeps the row out of the list. True means shown, so the comment's meaning fits there.

I am only moving the two comment lines to sit above `IsFiltered`. I am not rewording or translating them, so the change stays minimal. The helper's XML summary stays as it is and now starts straight after the blank line. No code or behaviour changes, so no new test is needed. This sits alongside unrelated keyboard work on the check box (Space toggling `Checked` and raising `OnValueChanged`). That work has its own test, and this move does not touch it.